The mail sender form refers to the SMTP manager through a short alias, `CR`. The name hides what it stands for and is easy to confuse with the logger's prefix. The call sites should name the SMTP manager directly so the code reads clearly. Behaviour must stay the same.

Right now the file imports `Elrelia.Signer.Core.Utils` and also declares the alias `CR` for `Elrelia.Signer.Core.Utils.SMTPManager`. `MailSender_Load` uses that alias to set `Host` and `Port` on the singleton from `Constants.SMTP_HOST` and `Constants.SMTP_PORT`. Since the namespace is already imported, the alias adds nothing. It also reads like shorthand for something CR-prefixed such as `CRLogger`, which this cleanup pass touches elsewhere. So I'm dropping the alias and writing `SMTPManager.Instance` at both call sites. I'm keeping the class name rather than picking a better alias, because the plain name is what a reader would search for.

This is purely a rename. The same singleton gets the same two values, and the `TextBox_From` and `TextBox_MailBody` setup is untouched. Before removing the alias I still need to check that nothing else in this file uses `CR` and that no other type named `SMTPManager` is visible here and would cause ambiguity. A test only needs to confirm that the form still compiles and that loading it still sets the host and port from the constants.